Importing and managing custom mail folders breaks too easily. One .eml file that fails to parse stops the import of every file after it. A message with no To address (for example, one received only as Bcc) is rejected as a failed import. When the custom folder configuration directory is missing, the refresh progress window never learns that the refresh is done. With nothing selected in the folder tree, asking for the selected mailbox throws instead of falling back to the inbox. Refreshing a folder also clears every read mark and flag. These should all behave gracefully.

The custom folder refresh clears the folders and, only when the configuration directory exists, starts a thread that fills them and eventually signals the progress window through `frm._FinishedFlag`. When the directory is missing, nothing sets that flag, so the window is left waiting on a refresh that never runs. The fix is an else branch that sets `frm._FinishedFlag = true` at once. Since there is nothing to load, reporting completion right away is the honest answer.

In the import loop, `ParseMessage` and the Message-ID lookup sit before the `try`. A parse error therefore escapes the per-file handling and ends the whole import. I am moving the parse and the name computation inside the `try`, so a bad file goes through the same report path as other failures and the loop continues. The `GetPathInFolder(cfp, id)` check, which confirms the target stays inside the folder, remains in place and now operates on the converted name. The file name is still built from the Message-ID plus ".eml", so importing the same message twice still replaces the earlier file.

While I am changing the name, I am passing the Message-ID through `OneMailboxFacade.ToEmbeddedFileName` before adding ".eml". That only works if every place that builds a path from an Id uses the same mapping. The custom folder code in another file deletes, moves and copies ".eml" and ".mlb" files and attachment directories by `_mailmsg.Id`, and it needs the identical conversion, or those operations will miss files written by the import. I still need to check any other code that builds these paths. Doing the conversion in one shared helper, not inline at each call site, keeps the mapping from drifting.

`amsg.To[0].Email` throws on a message with no recipients in To. Today that sends a perfectly readable message to the failure report. I am using `To.Count > 0 ? To[0].Email : ""` so the message imports with an empty account. The folder refresh code in the other file has the same indexing in two places and needs the same guard. That refresh also currently sets `Read = false` on every message it rebuilds. I want it to look up the previous entry by Id and carry over `Read` and `RedFlag`, with unseen messages starting unread and unflagged. The message-saving code elsewhere also holds its busy flag when a write throws, and it should release the writer and the flag either way.

For the tree selection, `GetSelectedMailbox` guards each Contains check with a null test, but the final type check casts `SelectedItem` unconditionally and throws when nothing is selected. Adding the null test there means that with no selection it returns its default, "收件箱", and leaves `Facade._CurrentAccountInfo` alone. `GetSelectedMailboxConstants` has a precedence bug: `&&` binds tighter than `||`, so a null selection still reaches the "收件箱" Contains call. The two later branches have no guard at all. I am parenthesizing the first condition and guarding the others, so a null selection falls through to "INBOX". Making the selected item mandatory instead would push the problem onto every caller.

Tests should pin down the following. A folder containing a normal message and a message with no To address refreshes to two entries, and the second has an empty AccountInfo. A freshly seen message starts unread. After marking it read and flagged and refreshing again, both marks survive. Import tests should confirm that an unparsable file does not stop later files, and that the stored name follows the shared mapping.